The waveform generation code in the Agilent.TMFramework namespace uses a cryptic local called `TBP` to hold the cached time-between-points value, in both `GenerateXData` and the y-data generator. The abbreviation is an all-caps name for an ordinary local, which breaks the camelCase naming the rest of the code follows, and readers have to work out what it stands for. I'd like these locals to have a clear, descriptive, conventionally cased name so the time-axis calculations read naturally. Behaviour must not change at all. The generated x and y arrays should stay exactly as they are for every function type.

Both generator methods read the `TimeBetweenPoints` property once into a local named `TBP`. `GenerateXData` fills an array of `m_numberOfPoints` values with `m_startTime + index * TBP`. The y-data method switches on `m_functionType`, and each case computes `time = m_startTime + index * TBP` in its loop. From there it builds a phase argument modulo `TWO_PI` and applies sine, cosine, a square wave via the sign of the sine, or one of the ramp and triangle shapes. Some of those shapes add `System.Math.PI` to the argument and correct it when it comes out negative.

The only thing wrong is the name. `TBP` is an unexplained acronym in uppercase, while the surrounding locals (`result`, `index`, `time`, `argument`) and fields are descriptive camelCase. I'm renaming it to `timeBetweenPoints`, which mirrors the property it caches. That makes it obvious the local is just a snapshot of that property.

I keep the local rather than calling `TimeBetweenPoints` directly inside every loop. The property probably derives its value from other fields, so reading it once per method avoids repeating that work on every iteration. It also guarantees a single consistent step across the loop. Dropping the local would be a behavioural and possibly a performance change, and that isn't what this is about. The new name differs from the property only in the case of the first letter. In C# that's a distinct identifier, so nothing gets shadowed and nothing resolves ambiguously.

No edge cases change. The expressions keep the same operands and the same order of operations, so floating-point results stay bit-identical. That covers the modulo, the negative-argument correction and the `System.Math.PI` offset in the later cases, all of which stay untouched. The rename has to be applied to every use inside the y-data switch, not only the declaration. Any case I miss would fail to compile, so the compiler catches incomplete edits. Both locals are method-scoped, so nothing outside this file depends on them. The odd tab between `double` and the name can stay as it is, to keep the change minimal.

Existing tests, if there are any, should keep passing unchanged. If I add tests, they should pin down the current output. One should check that `GenerateXData` returns `m_startTime + index * step` for each index. Another should check that each function type gives the same y values as before for a fixed set of amplitude, frequency, phase, offset, start time and point count. A useful case is a negative phase large enough to drive the argument below zero, which exercises the correction branches.